Every window test class in the ManuManage test project carries its own copy of the same setup and plumbing. That means the same sign-in and one-time seeding dance, a private query helper, and reflection helpers for reading fields, clicking toolbar items and dismissing message boxes. Some of these are hard-wired to one form type. The copies have already drifted: the classes order sign-in and seeding differently. I want the tests to share one set of helpers and one sign-in path. Each test class should then keep only its seed data and its facts, and adding a new window test should be cheap.

Today each test class's constructor does the same work. It points `PMModules.DbConnectionString` at the fixture's connection, builds a `UserCensor`, logs in as admin/admin and assigns it to `PMModules.Censor`. Behind a class-level `static bool seeded` it also calls `PMModules.Initialize()` and runs its seed SQL once. The ManuDisplace tests initialize and seed before logging in, while the ManuPlan and PlanTrace tests log in first. The ordering is incidental drift, not intent. The ManuDisplace class also has its own `Query(string sql)` over `SqlHelper.ExecuteDataTable`. It has `Get<T>`, which reflects on `typeof(ManuDisplace)`, and `Click`, which invokes `barManager1_ItemClick` with an `ItemClickEventArgs`. It has `Expect`, a timer that finds the visible modal form, records its caption and closes it. `Tick` locates the row by scanning `RowCount` for a matching `PlateNo`.

None of that is specific to this window except the type baked into the reflection calls. The other classes carry near-identical copies, some calling `SqlHelper` with `CommandType.Text` and a null or hand-built `SqlParameter` array inline. Fixing or extending one copy leaves the others behind.

I'll pull these into a static `TestUtil` and bring it in with `using static ManuManage.Tests.TestUtil`. That way call sites like `Get<DataTable>(form, ...)`, `Click(form, ...)` and `Expect(...)` keep reading the same. `Get<T>` reflects on `owner.GetType()` rather than a fixed form type, so it works on any window. It also works on a message box's private fields, which is what `Messages` needs. Database access becomes `Exec(conn, sql, params)` and `Query(conn, sql)`. Parameters are passed positionally as `@p0`, `@p1`, … instead of callers building `SqlParameter` arrays. Row focusing becomes `Focus(view, column, value)`. I prefer a static helper class over a shared base test class. xUnit classes here already take `SqlServerFixture` through the constructor, so a base class would only add coupling for what are plain functions.

The sign-in and one-time seed belong with the fixture, not in each class. I'll have each constructor call `fixture.SignIn(seed)`. `SignIn` probably sets the connection string, runs `Initialize` once, logs in, and runs the given seed only the first time for that class. Exactly how it keys "first time per class" still needs a careful look: seeding must stay once per class, not once per collection and not once per test. One order, either initialize-and-seed then log in or the reverse, has to be chosen and checked against what `Initialize` and the censor actually need.

One behavioural edge to watch is `Expect`. The old version stopped its timer after the first modal box. The shared one gathers boxes through a common `Boxes` routine and takes `SingleOrDefault`. A test that unknowingly triggers two boxes would now fail loudly instead of leaving the second one hanging. I think that is the right strictness, but existing facts must be rechecked against it. In this class, `using System.Reflection` and `DevExpress.XtraBars` become unused and go. The other test classes, ManuPlan and PlanTrace among them, switch to the same helpers, for example `Answer<ScheduleEditor>(Ok)`.

No new test is needed. The measure is that every existing fact passes unchanged in what it asserts. Here that means the MD number sequence and work-centre triple after moving out, ManuPlan status going to 2. It also means the "[接收工作中心] 不能为空" row error with no rows written, and the undo path leaving only DP-X2. The runs should also be order-independent across classes, since seeding and sign-in now go through one path.